The router component's render method is hard to read and review. Its builder parameter and the builders of each nested render fragment carry unclear underscore-prefixed, numbered names, so it is not obvious which builder belongs to which fragment: the child content, the Found template, the NotAuthorized template or the Authorizing template. The other hand-written components are getting the same cleanup, and some already use descriptive names for their fragment builders. The router should match them, with names that say what each builder renders. Behaviour, markup and sequence numbers must not change at all.

Today AppRouter.BuildRenderTree wraps everything in CascadingAuthenticationState. Inside it sits a Router with the app assembly, the shared client assembly as an additional assembly, and NotFound as the not-found page. Its Found template renders an AuthorizeRouteView with MainLayout as the default layout. The NotAuthorized fragment renders RedirectToLogin, and the Authorizing fragment emits the startup splash markup. After the route view comes FocusOnNavigate with the selector "h1". Every level writes through a builder named __builder, __builder2, __builder3 or __builder4, and the two sibling fragments at the deepest level both use __builder4. That makes it easy to lose track of which fragment a call belongs to.

The problem is readability, not behaviour. A call on the wrong builder in this kind of nested code compiles and silently puts a node in the wrong place, so the names should make each builder's scope plain. ConfirmDialog already uses content and actions for its fragment builders, and it and the other components, ComposerField and ConversationFilterBar, are also dropping __builder for builder. The router should follow the same convention so the codebase reads consistently.

I will name the outer parameter builder and the child-content fragment content. The Found fragment becomes found, and the two deepest fragments become notAuthorized and authorizing after the attributes they fill. I could give every nested fragment the same generic name and rely on scoping, but distinct names are the point here. Each lambda then clearly writes into its own fragment, and no name shadows an enclosing one. That matters most for the two sibling fragments that currently share a name. I am leaving routeData and context alone: routeData already describes itself, and context is the conventional name for the AuthenticationState argument, unused here but expected by anyone who reads Blazor templates.

Nothing else may move. The sequence numbers 0 through 17 stay exactly where they are, because Blazor's diffing depends on them being stable per call site. The attribute and parameter names, the types passed, and the splash markup string stay untouched, including its scoped-CSS attribute and the embedded whitespace. The comments describing the cascade, the redirect for signed-out users, the splash and the focus move still apply and stay beside the same calls. The change is a local rename inside one method, with no public surface affected, so nothing outside the file needs updating. The AppAssembly parameter is unchanged.

The main risk is a missed occurrence that leaves a call pointing at the wrong builder. With distinct names, an outer name used inside an inner lambda would still compile, because the closure captures it, and that would be wrong. So I will check every call inside each lambda and confirm it uses that lambda's own parameter. In particular, found.CloseComponent must follow the two nested attributes, and the FocusOnNavigate calls must stay on found, not on authorizing.

A test, if one exists or gets added, should pin down the rendered output rather than the names. A signed-out user on a protected route should be sent to the login page, and while the authentication state is still resolving the element marked data-startup-splash should render. A found route should render inside MainLayout with focus set on "h1", and an unknown route should reach NotFound. Comparing the render tree before and after the rename, with sequence numbers included, would confirm the edit is purely cosmetic.